The COM interop attributes on _DEcIGA use bare numbers: TypeLibType 0x1010 and InterfaceType 2. Only the doc comment says what those numbers mean. The same literals appear on the other ObriMex dispatch interfaces and coclasses. They should read as the named flags they stand for, with identical metadata, so nobody has to decode them.

Today _DEcIGA is declared with TypeLibType((short) 0x1010) and InterfaceType((short) 2). The summary comment has to spell out that 2 means InterfaceIsIDispatch and that 0x1010 means hidden and dispatchable. The sibling interfaces already use ComInterfaceType.InterfaceIsIDispatch, but they still cast the TypeLib value from a short. The event interfaces carry 0x1000, and the coclasses carry 34. I'll use the enum forms: ComInterfaceType.InterfaceIsIDispatch, and TypeLibTypeFlags.FHidden | TypeLibTypeFlags.FDispatchable. The attributes then document themselves, so I'll drop the sentence in the comment that translated them. I'll keep the point about DispIds and member order, because that is the real hazard.

The OR of the flags must equal 0x1010 exactly, or the emitted metadata changes. The same applies to FDispatchable alone matching 0x1000 on the event interfaces, and to FCanCreate | FControl matching 34 on the coclasses. A test can compare the reflected attribute values on these types against the old numeric constants.